Zoom handling in the book edit window still cycles through leftover mode names (FitScreen, Rectangle and similar) that no longer match the simplified zoom modes. The zoom button should just toggle each viewer between Original and Optimal, consistent with the rest of the app.

ViewModelChanged switches on the current ViewMode and writes the next mode into ProcessViewMode or SourceViewMode, depending on isProcess. It also toggles FitScreenVisibility. Besides its main branches, it has a FitScreen case that maps to Optimal. Its doc comment even mentions a Rectangle mode. Elsewhere the older values (Fit, FitScreen, FitToScreen, FullScreen, Single, Roaming) are being replaced with Optimal, Original and Free. The book edit viewers now start in Optimal, and the OCR service publishes Optimal where it used to publish FitScreen. That leaves a two-state toggle here.

I could keep the FitScreen case as a fallback that maps to Optimal. Since nothing should produce that value any more, and the enum member is probably going away, I'll drop the case and rewrite the comment to say Original becomes Optimal and back. Whether a value outside these cases is silently ignored still needs a look. A test should check that toggling the visible viewer alternates between Original and Optimal and leaves the other viewer unchanged.